When configuration fails right after the RMM state changes, the sync rolls back the RMM install flag so the next sync resends the state-change event. If this sync itself installed the streamer, the rollback leaves it with no install flags, so it looks user-installed. Our install must stay recognisable as ours.

Today, when `Configure` fails and `rmmStateChanged` is true, the code always calls `SetInstallFlags(installFlag ^ InstallFlags.ByUsRmm)` to undo the RMM toggle. That is fine when other bits remain. But if `installFlag` is exactly `ByUsRmm`, the XOR gives `InstallFlags.None`. That is the case when this sync installed the streamer for RMM and nothing else owns it. `None` is probably what marks a streamer the user installed, so we would lose track of our own install. I could add a separate marker flag, but that is wider than needed. So I skip the rollback only when its result would be `None`, and keep the flag as it is.

The cost is that, in that one case, the next sync probably won't resend the state-change event. It still returns `configureR` as before. Tests should cover both paths. With flags equal to `ByUsRmm` only and a failing `Configure`, the flags stay at `ByUsRmm`. With another flag also set, the RMM bit is still reverted.